The slot UI scripts pull in a long, identical list of namespace imports, and most of those namespaces are not used. The hover-tip helper also refers to the slot type enum by an old name. The scripts should compile against the current namespace layout and enum naming, with only the imports they actually need.

The tip helper's OnPointerEnter skips slots that are not empty or whose type is the clothes type. It compares against SlotType.Clothes. It also imports the same blanket list as its sibling slot components: Assets.Scripts.UI.Slots, Gameplay, State, Network and Realtime.Dependencies, plus System.Linq, UnityEngine.UI and generic collections. The enum is probably named ESlotType now, and those Assets.Scripts namespaces probably no longer hold what these scripts use, or no longer exist at all. If so, the old names break compilation.

I'll drop the five Assets.Scripts imports and keep System.Linq, UI and collections, matching how the other slot scripts are being trimmed. I'll rename the comparison to ESlotType.Clothes. The early-return logic stays the same: empty non-clothing slots still get the delayed tip, and CancelInvoke still runs first, so quick re-entries never queue more than one call. Other references to SlotType elsewhere still need a look. The check that matters is that the project compiles and that hovering an empty clothes slot still shows no tip.